The main form of the fractal generator has three open handlers: open everything, open colors only, and open location only. Each repeats the same pick-a-file-then-load logic with a different mode number. That makes the handlers noisy and easy to let drift apart. I'd like these handlers to share a single code path without changing what they do.

While in this form, also tidy up two things. Some menu items and trackbars are exposed as internal even though nothing outside the form needs them. A couple of comments are vague or slightly misleading.

Right now openToolStripMenuItem_Click, openColorsToolStripMenuItem_Click and openLocationToolStripMenuItem_Click each contain the same three steps. They call Util.OpenFile(fractal.filename, false), check that the returned path is not an empty string, and then call OpenSettings(path, mode). The only difference is the mode: 0 for open, 2 for colors and 1 for location. The duplication is small but exact. A future fix, such as changing the starting directory or handling a cancelled dialog differently, would have to be made three times.

I'll add a private helper near OpenSettings that takes the mode, runs the file dialog, and forwards to OpenSettings only when a non-empty path comes back. Each handler then becomes a single call with its mode number. I considered giving OpenSettings an optional path so that it could prompt on its own. OpenSettings probably has other callers, though, such as the command-line argument path in the constructor, which should never show a dialog. Keeping the prompt in a separate wrapper avoids touching that contract. Turning the mode numbers into an enum would be nicer, but OpenSettings already takes an int. Changing that would ripple beyond this cleanup, so I leave it.

The cancel case has to behave exactly as before. An empty string from Util.OpenFile must lead to no load and no render. The mode mapping must also stay the same: colors is 2 and location is 1, not the other way round. That mapping is the easiest thing to swap by accident while collapsing the handlers.

For field visibility, randomColorsToolStripMenuItem, randomPositionsToolStripMenuItem, resetPositionsToolStripMenuItem, alternatingToolStripMenuItem and trackIterations can become private. Before that, I still need to search the project to confirm nothing outside the form references them, since internal means they could be used by other classes in the assembly. randomGradientToolStripMenuItem, trackHue and trackColors stay internal for now, because I haven't confirmed they are unused elsewhere. If the build breaks, the search was incomplete.

Two comment fixes round this out. The summary for UpdateControls only mentions menu checks, but the method also syncs the trackbars and the gradient editor, so the summary should say so. The constructor comment about the opaque black bitmap should make clear that libgdiplus keeps drawing a transparently cleared bitmap as transparent even after Apply writes to it. That is the reason for creating the bitmap with Color.Black.

There is little to unit test in WinForms click handlers. A manual check is enough: each of the three menu items opens the dialog, cancelling does nothing, and picking a file loads all settings, only colors, or only location respectively.